The ZalvoBex driver classes pull in System.ComponentModel through an alias named IComponentModel. The leading "I" makes the namespace read like an interface, and it clutters the EditorBrowsable attributes. The code should use a plain namespace import instead, with the same hide-from-IntelliSense behaviour.

Right now each of these repeated-capability classes, including ZalvoBexNoiseFigureUncertaintyDUT, declares `using IComponentModel = System.ComponentModel;`. It then writes the attribute as `IComponentModel.EditorBrowsable(IComponentModel.EditorBrowsableState.Never)`. The alias gives nothing but noise. The "I" prefix suggests an interface in a file already full of interface names like IRepCapValue, and it makes the one attribute line long. I could keep an alias and just rename it. A plain `using System.ComponentModel;` is simpler, though, and lets the attribute read as `[EditorBrowsable(EditorBrowsableState.Never)]`.

The attribute's meaning does not change: the class stays hidden from editor browsing. The one risk with an open import is a name clash between System.ComponentModel types and names from Ivi.Driver, IVINET.Internal or the driver namespace. That still needs a check, probably with a full build. The same edit goes into the sibling AnalogDemodulation and NoiseFigureUncertainty classes so they stay consistent. Nothing changes at runtime, so a clean compile is the main check. A reflection test could also confirm that EditorBrowsableState.Never is still applied.